The UI test comments start with labels like "J3", "J5 + J6" or "J11, J13, J15". These labels point to a numbering scheme that someone reading the tests cannot look up, so they only add noise. I want them taken out so that each comment simply says what the test checks, and the test files read clearly to anyone who maintains them later.

Each [Fact] in this test class carries a trailing comment, and each comment begins with one or more J-numbers before its actual description. Examples are "J3:", "J4:", "J5 + J6:", "J11, J13, J15:" and "J12, J14, J16, J17:". The descriptive part already stands on its own. "past the confirmation, only unreferenced audio under bgm/ and sound/ goes" and "others/x.ks is scanned only with chkScanAll" explain what the tests pin down. The J-codes tie the tests to a list that nothing in the code refers to, so they do no work for a reader.

I'm dropping the prefix and keeping the rest of each comment word for word. Rewording them would widen a simple cleanup into a review of every description. The other test files use J-numbers too, including ranges such as "J18–J22" and labels inside a test body. A V53-1 tag on a production comment gets the same treatment, shortened to V53. I'm also leaving the method names and attributes alone, which means this is purely a comment change with no behaviour change. No test is needed. The only check is that the suite still builds and that no stray J-labels are left in any of the files.